The technical disk report hides whatever Windows does not provide. If a disk has no model, no partition-table style, no sector sizes or no health state, that line is simply missing. The same goes for manufacturer and serial number, and for a partition's file system, free space or access paths. A reader cannot tell "Windows gave nothing" from "the report forgot to look". The help says such values read "Non disponible", so every expected field should always appear, with that text (or "Unavailable" in English) when Windows gives no value. Partitions should also show their letter and volume name.

Right now the report's Read method builds one section per disk, and almost every line depends on a value being present. The model is added to the title only when disk.Model has length. The partition-table line is added only when disk.Style is non-empty. Sectors appear only when LogicalSector or PhysicalSector is positive, and health only when disk.Health is non-negative. In the hardware block, manufacturer and serial are skipped when blank. When the DriveHardware lookup fails or has no entry for the disk number, the whole identity block is silently absent. Describe applies the same rule to partitions: it adds the file system, free space and access paths only when each one exists. The help promises "Non disponible", so the output does not match the documentation, and a missing line is ambiguous.

The cleanest fix is one small helper that turns a null or whitespace string into the localized "Non disponible"/"Unavailable" and trims anything else. Every field then prints unconditionally through it. I could have scattered ternaries with the literal text at each site, but then wording and trimming would drift between call sites. The helper also absorbs the Trim calls the manufacturer and serial lines already do. For numeric fields I keep the existing test, sector size positive or Health non-negative, and fall back to Value(null) so the label stays. Health still goes through Health() when it is known.

When the hardware dictionary is null, or has no identity for the disk, I add a single combined line saying manufacturer, serial number and media are unavailable. I prefer that to three separate placeholder lines, because one query failure is one fact. The Media/Connection line and the PCIe link line inside the known-identity branch stay as they are. PcieLink remains optional, since most disks have none. I also update the comment above the hardware query: a failure now marks the disk unavailable instead of leaving it out. The Offline/ReadOnly line stays conditional, because it describes flags rather than missing data.

For partitions, unallocated slices need care. An unallocated range really has no file system, no free space and no access path, so printing "Unavailable" there would be wrong. I guard those three fields with !part.Unallocated. The heading for an allocated partition changes from the label comparison to the number, the drive letter in parentheses when part.Letter is set, and "volume" followed by Value(part.VolumeName). That means a volume with no name now reads as unavailable instead of disappearing. Unallocated slices keep their label as the heading. The access paths are still filtered for blanks and joined, and an empty join falls through Value into the placeholder.

I need to confirm that DiskSlice exposes Letter and VolumeName with the types I assume: a nullable letter and a string name. Disk.Note and Kind stay conditional, since they are annotations rather than expected fields.

A test should feed a DiskMap with an empty Model, an empty Style, zero sector sizes and Health of -1. It should check that the title, partition-table, sectors and health lines each end in the unavailable text in both languages. It should cover a null hardware dictionary producing the combined line, and whitespace-only manufacturer and serial values. It should check an allocated partition with no file system, no free bytes, no paths and no volume name, with and without a letter. Finally, an unallocated slice must not carry any placeholder fields.